When you check or uncheck an object found by AI masking or by background removal, the mask changes. Undo and redo restore the mask's pixels, but the object checkboxes keep their current state, so the list no longer matches the mask. Each masking history step should record which objects each tool has in the mask, so the checkboxes can follow undo and redo.

Right now, besides the local history calls of a painting tool, the brush history interface offers only AddOperation(MaskingType), which records the mask as the tool left it, plus ImageHistoryStepChanged. A step carries no record of which found objects were in it. Adding or taking out an AIMaskingObject therefore ends up as a plain mask step. When the user moves back to that step, nothing can tell the object view models what to show.

I am adding two operations, one for an object added to the mask and one for an object taken out, each keyed by MaskingType. I am also adding a LocalHistoryStepChanged event that carries LocalHistoryStepEventArgs. The manager keeps a per-tool list of objects and records a snapshot next to the usual mask step. The UI can then restore every tool's checkbox state from that snapshot. The alternative is to ask the composer whether each object is present, but that is asynchronous and happens per object. The list has to start empty again when the current layer or edit changes, or objects from another edit would leak in. The same object must not be added twice. Tests should check that the snapshot raised after undo matches the object set at that step, and that switching edits clears it.